The escaping test for download URLs only feeds a filename with a space. Because a space is encoded as "+", a literal plus in a filename must be encoded differently, or the server reads it back as a space. The test should cover that case.

NamesAreEscapedAsQueryValues builds a download with Make("COMMON", "SLB") and checks UrlDownload and Urllist against expected URLs. The folder "My Reports#1" already shows that a space becomes "+" and "#" becomes "%23". The filename "b c&d.csv" repeats the space-to-plus check and adds "&" as "%26". What nothing checks is a literal "+" in a name. If it passes through unescaped, "b+c" decodes as "b c" and the wrong file is requested. That is the realistic regression for query-value escaping.

I will change the filename input to "b+c&d.csv" and expect "filename=b%2Bc%26d.csv". I keep the folder unchanged, so the space-to-plus rule is still covered there, and the filename now covers plus and ampersand. The Urllist assertion stays the same. No production code changes with this, so UrlDownload probably already escapes "+" as "%2B". Running the test will confirm that rather than assume it.